The Stormbreaker reforge rules are written as bare numbers scattered through the code: the blackforge level and Gold cost for the Cast, the galdr table level for the final assembly and upgrade, the mould drop chances, and the final-recipe marker values. The same number often appears in several places: the recipe's minimum station level and the checks that gate crafting, or the Gold that is checked and the Gold that is consumed. If one copy changes without the others, players see recipes and checks that disagree. Each rule should be defined once and read everywhere, with today's behaviour unchanged.

In StormReforgeTrial, CanCast requires a blackforge at level 4 and at least 15 Gold. Cast then consumes Gold through Materials(inv, "Gold", 15), a separate literal. The galdr table level 5 appears three times: in CanUpgradeFinal, in CanFinal, and as FinalRecipe.m_minStationLevel in the recipe setup. Elsewhere, the mould roll thresholds 50 and 25 in StormDungeonMoulds.Count and the markers 810001 and 820001 in StormUpgradeDiscovery and StormbreakerTierRecipeAmount are also literals. StormReforgeTrial already has FinalUpgradeMarker and FinalBaseMarker, yet those other places do not use them. The risk is drift. If someone raises the recipe's minimum level but not CanFinal, or changes the checked Gold but not the consumed Gold, the gate and the effect no longer match.

I will gather the balance values into one place, StormReforgeFoundation, with CastForgeLevel, CastBloodGold, FinalGaldrLevel, SecondChance and ThirdChance, and point every use at it. The marker comparisons will reference the existing StormReforgeTrial constants instead of repeating the numbers. One alternative is for CanFinal to read FinalRecipe.m_minStationLevel directly, but FinalRecipe can be null until the setup code has run. CanUpgradeFinal checks FinalRecipe != null only after it has already checked the station, so reading the level from the recipe would add an ordering dependency. A plain constant has no such problem. Making the numbers configurable would be a larger change and is not what is asked.

The values must stay exactly what they are now: 4, 15, 5, 50 and 25, and the two markers. The strict comparisons in Count (second < 50, third < 25) have to keep their form, so the documented example of draws 30 and 80 still gives 2. The doc comments on Cast and Count still mention 15 Gold and 50/25 in prose. They remain accurate as long as the constants keep those values, but I should note that they are now a second copy to keep in sync. Further files probably use some of these numbers as well, and they still need a look.

Tests should check that each constant has its current value. They should check that CanCast and Cast use the same Gold amount. They should check that FinalRecipe.m_minStationLevel equals the level CanFinal and CanUpgradeFinal require. Count should still return 1, 2 or 3 at the boundary draws 49/50 and 24/25. The tier-amount prefix should still return 1 for the base marker at levels up to 7, and 1 for the upgrade marker only at level 8.